In the estimate window, Compute All shows a list of rows with a missing currency, and a bookmark list works the same way. Each entry names the row and its line in the task. Picking an entry and pressing Reach should select that row in the minutes, but it does not reliably land on the right row. The user has to hunt for the offending line by hand. Reach should go straight to the line the list names.

The native field table declares LineNumber as "Integer". The parsing loop maps that to FieldFormat.FldInteger with a "0" number format and right alignment. The missing-currency and bookmark lists reach a row by its LineNumber, so the minutes' search has to find the row by that value. My reading is that this search compares Numeric fields as numbers, and that a FldInteger column probably does not get that comparison. That would explain why the lookup misses the row. I still need to confirm this in the search code.

I don't want to special-case the search for LineNumber, and I don't want to change how every Integer field is treated. RowID is also Integer, and other callers may rely on FldInteger. I'll add a "Numeric" type token to the Select Case that maps to FieldFormat.Numeric. It keeps the "0" format and right alignment, so the column looks the same. Then I switch only LineNumber to that token, and a short comment will say why. Column definitions built from this table pick up the new format automatically. Any code that checks for FldInteger on LineNumber specifically should be searched for and adjusted.

The test has to place the row off line 1, because a match on line 1 could pass by accident. So I'll insert a row first and write the bad currency plus a description on line 2. After Compute All, the test checks that the list shows "2" and has no blank column headers. Then it selects the item and presses Reach. It should find no message and the description "Cable 5x6" on the active row of the minutes view.